The shared REST types in the 꽀 namespace have unreadable names: 꾇 for the operation result wrapper, 꽲 for the request (with its EMethod enum), and 꽊 for the response. Every caller that builds a GET, checks a status, or casts a result has to use these opaque names. I want these three types to have descriptive names that say what they are, updated at every use across the project. Callers should be readable and nothing about behaviour should change.

In this method, ObtemRespostaAutorizacao builds a request through 꽷.꽷꼿 with EMethod.GET and an optional 꽫꼽 authorization. The authorization is dropped under the condition already in the code. The method then executes the request, wraps the response in a 꾇, and returns it. The caller casts the wrapper's payload to 꽊 and goes on to record the order only when the status is 200. None of that logic needs touching. The problem is that 꾇, 꽲 and 꽊 say nothing. I'll rename them to ResultadoOperacao, RequisicaoRestServico and RespostaRestServico. This is a real rename of the declarations, not aliases or wrapper types. An alias would leave two names for one thing and keep the opaque one alive.

Because this is a type rename, every reference has to move with it. That includes local declarations, return types, `new` expressions, both explicit casts and `as` casts, ref parameters like RequestXml's, fields and properties like PaymentsApiClient.Result, and the nested EMethod qualifier (GET and DELETE at least). The change reaches the Onvio client, the benefit XML import, the orchestrator calls, and the helper that returns a ResultadoOperacao from a URL. I'll search the whole project for any remaining 꾇, 꽲 or 꽊 reference, including the unqualified 꽀.-prefixed forms. A clean build is the main check. Beyond that, any existing tests that exercise status handling should still pass unchanged, since behaviour stays identical.